When the grid is grouped by several columns and no row fills the deepest group column, subtotalling adds a useless extra level that only repeats the totals row of the level above. Empty trailing group levels should be skipped automatically for every caller. The first level should always stay.

Right now the subtotal routine turns Options.GroupCols into column indexes and groups by all of them, even when every data row is blank in the last one. Each blank trailing level then adds a totals row that just repeats the one above it. One caller, the grid that groups by Group1 to Group4, already works around this. It scans its DataTable for the deepest level any row uses and passes only that many columns to GroupBy. That fixes one screen and leaves every other caller with the same problem.

I'll move the check into the grid itself. After the group indexes are resolved, I drop the last group while more than one remains and every row from DataRowIndexes has an empty string for it. I compare on Convert.ToString, so null and DBNull both count as empty. Trimming stops at the first level that has data, so a blank middle level still stays. The caller can then go back to plain GroupBy("Group1".."Group4"). Tests should check that an all-blank Group4 yields three levels, that all-blank Groups 2 to 4 still keep Group1, and that a filled deeper level is kept.